When I exit the current scene phase, its exit action never seems to run. Phases that contain sub-phases also look like the sub-phases tick twice per frame. Exiting should run the phase's exit routine. Every phase and sub-phase should update exactly once per Update, FixedUpdate and LateUpdate.

Right now `ExitPhase` calls `_phase?.PhaseEnd()` and then clears `_phase`. `PhaseEnd` is probably an iterator, like the in/out actions that phases expose as `IEnumerator`s. If so, calling it only builds the enumerator and drops it, and the exit work never runs. The fix is to hand it to `_sceneMonoBehaviour.StartCoroutine`. That needs an explicit null check, because the null-conditional form no longer fits. Clearing `_phase` right away is still fine, since the coroutine keeps its own reference to the phase.

The manager also forwards each `Update`, `FixedUpdate` and `LateUpdate` to `_phase.ScenePhaseManager` after calling the phase's own method. The phase probably already drives its own sub-manager from `PhaseUpdate` and its siblings, which would be the double tick. I'd rather leave that forwarding to the phase, so a phase owns its sub-phases, including ending them first in `PhaseEnd`. That means dropping the manager's extra calls, but I still need to confirm that `AScenePhase` really forwards all three. A test should pin down the order for a nested pair: outer in, inner in; then outer fixed, inner fixed, outer update, inner update, outer late, inner late, each once. Changing phase should log inner out, outer out, then next in. After `ExitPhase`, `Phase` should be null and "next out" should have been logged.